The search-and-replace tests each build a report and open the search dialog just to check one thing. One test only confirms that a word found only on the second page of TwoPageForm is reported there. It repeats the setup of the larger Find Next / Replace All test on the same form. Each extra modal dialog run makes the UI suite slower and adds another place for it to be flaky. I want that second-page check folded into the existing dialog session. The "page 2" heading must still be asserted, and the Replace All outcome must stay the same.

Right now two tests open their own frmSearchReplace on a TwoPageForm report. The larger test types "kitchen", sets "galley" as the replacement, and clicks Find Next. It expects the heading to end in "page 1." and then runs Replace All, which should report "All 3 occurances replaced." After saving, it checks Price, Notes and Quantity. The smaller test makes a report whose only field is Notes set to "kitchen remodel", clicks Find Next once, and expects "page 2." Both pay for a full report open and a modal dialog, and they check the same form's page handling.

I'll drop the smaller test and run its check inside the larger one's WhenShown block. After the first Find Next I change the search text to "floor". In this report "floor" probably appears only in Notes, which lands on the second page. A second Find Next should then report "found on form TwoPageForm, page 2." I store that heading in a new local and assert on it next to the page-1 assertion. This matches the font-picker tests elsewhere, which are being merged into one dialog session in the same way.

The merged check is not quite the same as the old one. The old test asked whether the very first Find Next in a fresh dialog finds a match that exists only on page 2. The new step searches for a page-2-only word after an earlier match on page 1. I accept that, because the property I care about is that the heading names the page where the match really is. Before Replace All I have to set the search text back to "kitchen". Otherwise Replace All would work on "floor", and the count of 3 and the saved values would be wrong.

I also need to check that the extra Find Next doesn't change what Replace All counts, since the assertion still expects three matches. The saved values after the save must still be "galley" for Price and "galley remodel, galley floor" for Notes, with Quantity left as "no match". If the count or those values move, that would point to search position leaking from Find Next into Replace All.